The output combo in the output control misbehaves when the configured digital variable maps to an index at or beyond the number of listed outputs. It should show no selection instead. Separately, the operator combo should be a non-editable drop-down list like the other combos.

Right now DisplayControl assigns the result of GetIndex(Output.DigitalVariable) straight to cboOutput.SelectedIndex. A -1 already clears the selection, but the comment and the handling assume the only bad value is -1. GetIndex can probably return a value equal to the item count, one past the listed outputs. Setting SelectedIndex to that throws. So I keep the index in a local and only assign it when it is below cboOutput.Items.Count, falling back to -1 otherwise. I'm doing the clamp here rather than changing GetIndex, since GetIndex may serve other callers that rely on its current return values. That still needs a look.

While in InitComboBoxes, I see cboOutput's DropDownStyle set twice. The duplicate was clearly meant for comboOperator, which is never made a DropDownList. I'll fix that line. A test should check that an index equal to Items.Count leaves the combo unselected without throwing, that -1 and valid indices behave as before, and that comboOperator rejects typed text.